The file declares a file-level alias that maps StatusGroup to ObservableRangeCollection of StatusModelView, and that alias is used only once, in a deserialize call. I want it gone and the collection type written out where it is used. The hidden indirection makes the code harder to read, and it clashes with the wider cleanup of unused usings and aliases going on across the project.

Right now the file starts with a using alias, StatusGroup, that points to Daldevik.Utility.Mvvm.ObservableRangeCollection of Daldevik.Core.Mvvm.ModelViews.StatusModelView. Its only use is where instance.StatusesModels is deep-copied with StatusesModels.JSerialize().JDeserialize<StatusGroup>(). The name StatusGroup is misleading, because it names the whole collection while the foreach calls each element a stateGroup. I'll drop the alias and write JDeserialize<ObservableRangeCollection<StatusModelView>>() in its place. The type is unchanged, so the round-trip copy and the loop over each group's Statuses that follows should behave exactly as before.

The alias used fully qualified names, so the short names now have to resolve. I still need to check that the namespace block has usings for Daldevik.Utility.Mvvm and Daldevik.Core.Mvvm.ModelViews, or that they resolve some other way, and add them if not. No runtime test should be needed. A clean build, plus a quick check that cloning keeps the status groups and their Statuses, is enough.